The GameManager flag `pause` has inverted meaning: when it is true, the countdown timer runs, and when it is false, the timer is frozen. This misleads anyone reading or editing the pause logic. The flag should be named to reflect what it actually controls. Gameplay behaviour must stay exactly as it is.

In the game class, `resume()` sets `GameManager.Instance.pause = true` and hides the dialog. `sub()` sets it to false and shows the dialog. `Start()` also sets it to true. TimeHandler drains `f_Miliseconds` only while `pause == true`, and its comment says so. The name reads the wrong way round, so resuming looks as if it pauses. I could invert the values and keep the name `pause`, but that would mean flipping every read and write, plus the `= true` default, and it is easy to miss one. Renaming to `timeRunning` keeps every value the same and makes each use read correctly.

The field declaration, the TimeHandler check and comment, and the three writes here all need to change together. Other references to `pause` elsewhere still need a look, and so does the unclear `pause1`, which I leave alone. A test should confirm that the timer counts down after `Start` and `resume`, and stops after `sub`.